In the juice bar tree skip logic, the local holding the time left until the tree is full is named `seconds1`. The name says nothing about what it holds and makes this timer math harder to read. It should carry a name that says what it means, with no change in behaviour.

When a skip grants one fruit, this branch takes one regen period, `treeDef.regenTime.TotalSeconds`, off `tree.maxFruitsRegenTimer.secondsToFinish`. If the result is above zero, a new `TimerFloat` is built from it. Otherwise the else branch runs, which the comment says clears the timer. The local holding that result is called `seconds1`, which reads like a leftover from copy-paste and hides that it is the time left until max fruits.

I'm renaming it to `secondsLeft` and doing nothing else. The arithmetic, the strict `> 0` check and the `TimerFloat` construction stay the same. So a result of exactly zero still falls into the else branch. The variable is local to this block, so nothing outside needs updating. Since behaviour is unchanged, no new test is needed. Any existing test of the skip path, including the zero and negative cases, should still pass.